The install branch that reads args[2] through args[6] into the config and appends the install path to Path is hard to follow. Its argument counter is named with a bare underscore, which reads like a discard, and its boolean is just "flag". Give both descriptive names so the code explains itself, and tidy the config-path setup elsewhere the same way. Behaviour must not change.

Right now the install branch declares `int _ = 2` and indexes `args[_++]` five times to fill ExePath, InstallPath, Database InstallPath, Database Path and the GamePath bucket in that order. In C# an underscore usually marks a discard, so seeing it read and incremented is confusing. `flag` records whether the install path was missing from the split Path list and `finalPath` was rebuilt, but the name says nothing. I'll rename them to `argIndex` and `added`. I'm keeping the post-increment indexing rather than switching to literal indices 2 through 6, because the existing comment describes consuming the arguments in order, and a running index keeps that order obvious. In the other file, the `configFilePath` setup is assigned "global.cfg" and then reassigned via `Path.Combine` in three places. I'll fold each into a single `Path.Combine(elrilixPath, "global.cfg")`.

This is a rename and simplification only. The `paths.Contains` check, the semicolon join, the single-argument `SetEnvironmentVariable` call and the final `Console.Write("1")` stay as they are. Any change to how Path is updated needs its own look. A test should check that the five arguments still land in the same config fields in the same order. It should also check that the Path value is rebuilt only when the install path is not already an exact entry, and that "1" is still printed.